Several test classes in the test project each carry their own private copy of the same interface-faking proxy, and the copies have drifted: some return defaults for unanswered calls, some record calls, this one does neither. One shared fake should serve all of them.

Right now MaxlineAcquisitionPlanTests holds a private nested Fake<T> built on RealProxy. It answers calls from a table keyed by method name and returns null for anything it was not told about. CreateEditor uses it through Answer("get_PathCheckSettings", pathCheckSettings) and Object. Other test classes each have their own copy, and the copies differ. Some return the default for value-type returns, and one records calls and takes Func answers. Keeping them apart means every fix has to be made in each copy.

I will delete the nested class here and rely on a single internal Fake<T> in Program.Tests. That version keeps the Answer(string, object) overload, so CreateEditor does not have to change. Its behaviour is a superset of this copy's. Unanswered value-type returns now get a default instead of null. A setter call now stores its value for the matching getter. Calls are recorded. I will check that these tests still pass with setters echoing back through getters. The other duplicate copies go away at the same time, and the RealProxy and Messaging usings here probably become unused.